The profile screen shows the wrong Facebook buttons: when I'm logged in it offers "Login" and hides "Logout", and when I'm logged out it offers "Logout". Also, after opening the profile a few times, tapping Login, Invite or Gift Code fires the action several times. The buttons should match the login state, and each tap should act exactly once.

In the setup method, when `FB.IsLoggedIn` is true, the code hides `Logout` and shows `Login`. The not-logged-in branch does the opposite. That is simply inverted. The fix is to show `Logout` and hide `Login` when logged in, and the reverse otherwise. `Invite` visibility is already right in both branches: shown when logged in, hidden when not.

The repeat firing happens because this method calls `onClick.AddListener` on `Login`, `Invite` and `GiftCode` every time it runs, so the handlers pile up. I'll call `RemoveAllListeners` on those three before re-adding them. That is simpler than tracking whether the listeners were already attached. I deliberately leave `Logout` alone. Its handler is wired once where the view is built, and that wiring now points at `FacebookController.Logout` instead of `SetupLogin`. Clearing `Logout` here would probably wipe that handler.

A test should open the profile twice and tap Login once, expecting `SetupLogin` to run only once. It should also check which buttons are visible in both login states.